Layer stacks can't be moved from one part to another today, so a schedule built for one part has to be retyped for the next. I want to copy and paste layers between part editors and to export them to a file and import them back. Any values typed into custom columns should come along. I also want a "Show Wf" option on a part so that the inserted part table shows each fibre layer's fibre weight fraction. Builders check that figure against the laminating process, and without it they work it out by hand.

The editor tests already cover per-zone ply columns. They use NewPartWithTwoZones, Layers, SetLayer and SavedPart, and they check that ply values follow the zone columns. What I'm adding is a full round trip through the part editor's buttons. I'll test it at that level, not on the serialiser alone, because most of the risk sits in the prompts and in how the grid is rebuilt.

The test works like this:
- Build a Deck part with a DBC-400 layer and one custom column holding "Cure 24h".
- Export the layers to a file under TestStorage.Home, then copy them to the clipboard.
- Cancel the editor, then open a new Cabin part and paste.

The Cabin editor starts with a row, so pasting should append and leave two rows. The custom column should be created in the target part, and its value should land in the pasted row. I match the column by its header text, "New column", because its generated name is probably different in each editor. Importing from the file is the other path. There I answer the prompt with No and expect the grid to be replaced, leaving a single DBC-400 row. Yes on paste means append and No on import means replace. Those answers decide the row counts, so the prompt wording has to make that choice clear.

After importing I set the ply values again. The zone names of the two parts probably differ, so ply counts keyed by zone may not carry over, and I don't want the test to depend on that. Saving must keep ShowFibreWeightFraction and store the custom value against the custom column's Id, not its header text.

For the table I insert the saved part through the panel and check two things: the "Wf (%)" header is present, and the value is there. I get the expected value by running the library's DBC-400 definition through the same fibre-fraction display helper. Hard-coding a number would tie the test to the formula settings. The helper itself has its own rule test, which covers the "-" shown for non-fibre materials and the difference between hand and vacuum processes. The table builder and the editor's save path both still need a look, to make sure they respect the new flag.